When the drawing code runs under Mono off Windows, converting device points (such as mouse positions) to page coordinates does not account for the page unit. Hit testing and editing therefore land in the wrong place. The conversion should match Windows behaviour on every platform.

Callers in this helpers class probably call g.TransformPoints from device to page space directly. On Windows, GDI+ applies the page unit scale in that conversion; the world transform plays no part between device and page space. libgdiplus appears to skip the page unit part of that conversion. With PageUnit set to points, for example, coordinates stay in pixels and come out too large by DpiX/72. Throughout the editor, sketch coordinates are points, so this matters. I'll add a static helper that calls TransformPoints first. On Win32NT it returns at that point, so Windows behaviour does not change. On other platforms it also scales X and Y by unitsPerInch / DpiX and DpiY.

Point, Millimeter, Inch and Document map to 72, 25.4, 1 and 300 units per inch. Pixel, Display and World return without scaling. Scaling after the transform rests on my reading that only the unit scale is missing, and I still need to confirm that against how libgdiplus applies the page part of the transform. I also need to find the callers of g.TransformPoints(Page, Device) and route them through the new helper. A test should check that a known device point maps to the same page point under each unit.